In the task edit dialog, a Read Only user's Save button is disabled, yet a Save posted anyway still changes the task, and the delete link for a task attachment still removes it. Read Only users should be unable to change tasks or their attachments from this dialog.

Right now the page deletes from pm_task_attachment whenever Request["fnDel"] is "deleteAttachment", whoever asks. The save handler reads Request["UserID"] and goes straight on to split Request["id"] and write, with no check of the user's level. The disabled Save is only a client-side block. I add a guard in both places using cDb.PMUserLevel, the helper now on clsDatabaseStuff. The project dialog drops its private IsReadOnly for the same helper, so the PM dialogs share one rule: admin counts as a Power User, and a user missing from pm_users counts as Read Only.

The delete branch gets "&& PMUserLevel(...) != 'Read Only'", so User and Power User can still delete. The save handler returns early for Read Only, before it parses the id. The test should call the delete link as a Read Only user and check the attachment count stays 1. It should also post an edit that changes lstStatus to 20 and check that the request's Status is still "0".